The ChumoPingPLCPage screen builds its layout in C# instead of XAML, but the page class is missing the named controls that its layout and handlers rely on, such as the title, the stop label, the three control switches with their busy indicators, and the number-entry popup with confirm and cancel. It also has no item templates for its lists. As a result the page cannot be built or shown. The goal is a working page whose value tiles show name, icon, value and update time at a normal and a taller height, open the edit flow when tapped, and display switch and writable items.

InitializeComponent already builds the layout in code, starting from panel and divider colours, and the rest of the class expects members such as lblTitle, Stack_Layout, lbl_jiting, stack_control, the sw_jiaoban, sw_xifei and sw_lixin grids with indicator_1 to indicator_3, and the popup pieces bgStack, groupView, pop_view, Entry_Number, Entry_Confirm and Entry_Cancel. None of these are declared on the class, so I need private fields for each of them with the exact types the layout code assigns: Grid for the switches, ActivityIndicator for the indicators, CustomEntry for the number box, and Button for confirm and cancel.

The lists need their item templates built in code as well. I am adding a small TemplateLoader base that holds a root reference to the page plus a parentValues array. Four sealed subclasses each expose a LoadDataTemplate method that returns a fresh view, so any DataTemplate built from one of them gets a new instance per cell. The normal and the taller value tiles are the same layout at different heights, so rather than writing the grid twice I am adding one CreateValueView(double height), called with 100 and 120. Each tile is a single-column grid with no spacing and four rows: a star row for the name, a fixed 20 row for the icon, then star rows for the value and the update time. The value text is bold, size 15, in #32AC38, and the time is size 12. The switch and write templates call CreatePointItemView and CreateValueItemTemplate().CreateContent(). I still need to check that both of those exist on the page, or write them, and that each returns the shape the loaders expect.

The main pitfalls are in the details. Each tile needs its own TapGestureRecognizer with one tap required and wired to text_Click. A shared recognizer would break that, and the handler probably reads the tapped item from the BindingContext. The binding paths Name, Image, FullValue and UpdateTime are plain strings, so I need to confirm they match the item model's properties. A typo would fail silently and leave the tile blank.

Elsewhere, the other code-built pages are registering their named elements in a NameScope, so I should probably do the same here if anything resolves controls by name, and InitializeComponent must actually attach these templates to the lists. A test should create a tile from each value loader and check its HeightRequest (100 or 120), its four rows, the label bindings and the single tap recognizer. It should also check that two calls return separate instances.